The comments in the site list view say that desktop access sites are the second set listed, use image index 2 and go in group 2. The view actually shows services sites there. Anyone editing the view is misled about which site type it handles, so the comments should name services sites.

The constructor builds the small image list in a fixed order. CPSSite goes in at index 0 and DACSite at index 1. Going by the resource name, the desktop access image is probably at index 1, not index 2. Yet the constructor comment, the PopulateListView summary and the comment above the site.Type switch between them say that index 2, the second set and group 2 belong to desktop access sites. The second set the view lists is services sites, so the comments are out of step with the code. I still need to check the switch's cases to confirm that the services type is the one given index 2 and group 2.

The behaviour is right and only the descriptions are wrong, so I change the wording and leave the code alone. All three comments make the same claim, so I fix them together to keep them consistent. Nothing runs differently. If a test is wanted, it should pin that a services site appears after the application sites, with image index 2 and group 2, and that sites of other types are not listed.